The small-scale taxpayer VAT return form in R061001038 still imports the old eTax.Data.Register.SB.T061001038 register types. These types are being replaced by the new VatReturnForms data model. The form should build against the new model and keep working as it does now.

This form file in the R061001038 namespace currently pulls in eTax.Data.Register.SB.T061001038 and refers to the small-scale declaration root and its data sections by the old names zzssyyxgmnsrySbSbbdxxVO and zzssyyxgmnsr. The helper now reports NewTaxpayerDeclarationRequest as its ReportDataType and reads its period data from HXZGSB00044Response. The sibling forms, R061001040 and R061001009, already switch to the VatReturnForms types by using aliases. So this file has to follow, or its casts of helper.ReportData will no longer match the helper's ReportDataType.

Renaming every reference in the body would be a large and error-prone edit. I'll drop the old register import and add using aliases that map the old names onto NewTaxpayerDeclarationRequest and VatReturnForms.zzssyyxgmnsr. The body can then stay as it is, which matches the pattern in the other forms. The T061001 and T161001 DOM and helper imports stay. I still need to check that nothing else here uses a type that lived only in the removed namespace. A test should load a saved small-scale return and confirm the form binds it, reads the same field values and saves them correctly.